The generic person icon is loaded by the raw resource name "output-smallpngtools", and that string is repeated in several UI views: map nodes and collab list entries. This makes the icon hard to find and easy to mistype. The fix should be made in one place. Renaming or swapping the icon later should need only that one edit, and every view should keep showing the same icon as it does today.

In MapNodeView, two branches set the preview to the person icon. One is the "you" role, which gets a black tint. The other is a role with an empty CollabId, which gets the role's TintColor if one is set. Both pass the literal "output-smallpngtools" to RawImageUtil.LoadCachedTexture. CollabListEntry repeats the same literal for its "you" entry. A typo in any one of these copies would quietly load nothing, and the name itself does not say that it means "person icon".

I'll add a named constant on RawImageUtil, next to LoadCachedTexture where resource loading already lives, and point every call site at it. I'm not adding a separate helper method: the callers set color and other state differently, so only the name is truly shared. The constant's value must stay exactly "output-smallpngtools" so the cache key and the resource path don't change, and behavior should not change anywhere. I should search the project for any other copies of the literal. A quick check is that both MapNodeView branches and CollabListEntry still show the same texture.